Starting a second game in the same session (Enter on the game-over screen) builds a fresh task master, but the item zones from the first game remain and a second copy gets appended. Separately, when several tick or cross markers expire on the same update, some linger an extra frame. A new game should behave exactly like the first, and expired markers should all disappear together.

ItemZones is static, and the TaskMaster constructor only ever adds to it: a dummy zone 0 followed by the real rectangles numbered in order. Each new TaskMaster therefore appends another full set. Any lookup that relies on a zone's position in the list, or on the list's length, probably breaks from the second game onward. Making the list per-instance would be cleaner, but other code may reach it through the type, and that still needs a look. The smallest reliable fix is to clear it in the constructor, right before the zones are added.

The tick and cross loops walk forward and call RemoveAt(i) inside the loop. After a removal, the next entry shifts into slot i and the loop moves past it, so that entry is neither aged nor checked on this update. Walking from Count - 1 down to 0 avoids this without changing what each pass does, and an empty list is handled naturally. Tests should check two things. First, building a second TaskMaster leaves ItemZones the same length as after the first. Second, several markers that expire on the same update are all gone after that single update.